Two bugs in the skill screen. After swapping a fighting skill, the click handler does not end up on the slot that just received the skill, so tapping that slot afterwards misbehaves. The bulk "upgrade all skills" check is also wrong: it looks up every slot's cost and requirements using the currently selected skill instead of each slot's own skill, and it maps slots to hero skill IDs with the wrong offset. Each slot should be evaluated against its own skill, with slot 0 as the hero's special skill, so bulk-upgrade lack counts and costs are correct.

In the fighting-skill swap branch, I find the matching entry in m_FightingSkillParent and call SetSkillBtn on its "Btn_Skill" UISkillFrame. I build _Param with that same frame as the third element. But SetFashion(OnClickFightingSkill, _Param) is called on m_FightingSkill, not on that frame. So the freshly updated slot keeps whatever handler it had before, and m_FightingSkill gets rebound. The fix is to call SetFashion on the same frame I just configured, the one at index i. That matches what _Param already refers to.

In the bulk-upgrade evaluation, the loop over m_RoleData.skillLv builds a SkillSaveData from m_SkillID for every index. So every slot's cost and lack checks use whichever skill happens to be selected. Further down, _SkillID is resolved with i == 6 as the special skill and SkillIDs[i] otherwise. That contradicts the layout where slot 0 is the special skill. Index 6 is also never reached if skillLv has six entries, and the current indexing can read the wrong skill or run past SkillIDs. I want one consistent mapping. Index 0 maps to m_HeroData[roleID].SpecialSkillID, and index i ≥ 1 maps to SkillIDs[i - 1]. I use it both for SkillSaveData and for _SkillID, and I update the comment to say index 0. Computing the ID inline twice is a little redundant. I could hoist _SkillID above the SkillSaveData construction, but I'd rather keep the change small and leave the surrounding flow alone.

Edge cases: SkillIDs[i - 1] assumes SkillIDs has at least skillLv.Length - 1 entries. That is probably the data shape, but the hero data definitions still need a look. The role ID is cast to byte for the m_HeroData lookup, as elsewhere in this method. The special-skill counter still keys on i + 1 == 6, and so does the item-count condition described in the nearby comment. Both still treat index 5 as special, which disagrees with the new index-0 mapping. That needs a separate look rather than being folded in here silently.

A test should check that after a swap, clicking the target slot fires OnClickFightingSkill with that slot's frame in the parameters. It should also check that for a hero whose skills have distinct costs, the bulk-upgrade money and item lack counts reflect each slot's own SkillSaveData. Slot 0 should resolve to SpecialSkillID and slot i to SkillIDs[i - 1], whichever skill is selected.